The game config interface still exposes exception logging and memory-usage display settings, along with the build config they depend on. These features are no longer wanted. Trim the interface so it covers only the Play Games debug log setting, which is still in use.

IGameConfig currently declares CurrentBuildConfig, three exception-logging members (allowed, API key, enabled), a list of BuildConfig values for exception logging, two memory-usage display members and their own BuildConfig list, plus PlayGamesDebugLogsEnabled. Only the Play Games flag is still needed. I want the interface to describe just that one setting, and the System.Collections.Generic import becomes unused once the List members are gone, so it goes too. I am removing the members outright rather than marking them obsolete or leaving them with default values. Stale members would keep implementers tied to config they no longer use.

Any class implementing IGameConfig can keep those properties as its own members and still compile. Callers that read them through the interface will break, though. I still need to check the implementation, anything that reads through IGameConfig, and whether BuildConfig is used anywhere else. A compile of the project is the main test. Beyond that, a check that PlayGamesDebugLogsEnabled is still read correctly would cover the one setting that remains.